In the 519 parameter window, and in the 319 and 319J windows, volt and bar values that a box shows with a dot (such as "2.5") do not come back correctly when written to the device or to a file. The program runs with a comma-decimal culture. Values typed or shown with a dot should round-trip to the same raw number.

Today formatDataValueReverse takes a Double. It divides that Double by dataScale(dataType) and rounds it to one place with FormatNumber. Callers hand it the text of a box, so VB converts the string implicitly under the program's culture. The culture uses a comma as its decimal separator, and the volt and bar boxes display a dot. The dot is therefore probably not taken as a decimal point, and 2.5 under "x0.1" does not come back as 25. I want the function to take the raw String and replace "." with "," before calling CDbl. The dot then reads as the culture's decimal comma.

I would rather fix this here than at every caller. The same fix goes into the matching functions in frmParameters319 and frmParameter319J, which multiply by tmpMultipler instead of dividing. Callers passing non-string values still need a look. A test should open each model's window, change values, save to a file, and read them back unchanged.